The fatigue snapshot calculation carries explicit widening casts that add nothing, which clutters the arithmetic and draws redundant-cast warnings. Tidy it so it reads cleanly while every state, threshold and remaining-time result stays exactly as it is now.

The snapshot code adds the elapsed seconds to `_secondsSpent` and caps the sum at `uint.MaxValue`. It then turns `_fullExpHours` and `_totalRewardHours` into second limits by multiplying by `3600UL`. Each of these fields is already cast to `ulong` first. These fields are probably unsigned. In that case C# widens them to `ulong` on its own when they meet a `ulong` operand, so the casts do nothing. If they were signed `int`, mixing them with `ulong` would not compile, so dropping the casts also confirms their type. The `(ulong)elapsed` cast has to stay. `elapsed` is a `long` clamped to zero or more with `Math.Max`, and a `long` does not widen to `ulong` on its own.

Overflow behaviour does not change. The multiplication and the addition still run in 64-bit unsigned arithmetic, and `Math.Min` still resolves to the `ulong` overload. The Green/Orange comparisons read the same values. A test should cover the example in the comment: 3,000 s reported plus 700 s elapsed, with limits of 1 and 3 hours, gives Orange with 7,100 s left. It should also cover a `_secondsSpent` near `uint.MaxValue`, to check that the total is still clamped there.